The chain-of-command wrapper for reSubmit calls the per-method depth-stack helpers under the names eyg and eyh. The rest of the application now uses the names getOrCreateStack and removeStack, so this class no longer lines up with them and probably fails to compile. It should use the current helper names and declare the pre/post delegate fields the class is expected to expose.

Today the reSubmit wrapper gets a Stack<int> for "reSubmit" through eyg and pushes 0. It then hands off to SDSWorkflowServiceCoCHelper.jrk. In the finally block it pops, and when Count is at or below zero it releases the stack through eyh. The sibling wrappers for cancel and getWorkerPendingList already move to getOrCreateStack and removeStack. I switch reSubmit to the same pair and leave the push/pop depth logic as it is. Only the outermost call, when it unwinds, drops the entry for "reSubmit".

The class also needs the static XppPrePostDelegate fields evy and evz, next to the existing ewa and ewb. The other classes gain similar fields, so code elsewhere probably expects these ones here. Whether the helper definitions themselves are renamed in some shared base still needs a look. A test should check two things: nested reSubmit calls keep the stack until the outer call finishes, and an exception thrown from jrk still pops the stack and removes it.